Fallback combat behaviours fail to load. Their reflective type lookup asks for a namespace prefix that no longer matches the one the behaviour classes live in, so Init throws on an unknown type. Fallback behaviours should resolve to the behaviour classes in the current combat namespace again.

Right now the fallback branch builds a fully qualified type name from the hard-coded prefix "TNT.Combat.CharacterBehaviour.", then data.TargetingBehaviour, then "Behaviour". It passes that to Type.GetType with throwOnError and ignoreCase both true. The surrounding code lives in PELVAVIO.Combat.CharacterBehaviour, so the lookup probably points at a namespace with no such types. Because throwOnError is set, the failure surfaces as an exception during Init rather than a silent null. I'll change the prefix to PELVAVIO.Combat.CharacterBehaviour so it matches where the behaviours live.

The same stale string appears in several other skill and behaviour classes, including the movement-template lookups that use BehaviourTemplate. Each needs the same change, and a project-wide search for the old prefix should confirm none remain. I considered deriving the prefix from a type's Namespace property instead, which would survive future renames. I'm keeping a literal because it matches how the other call sites are written. A test should initialise a fallback with a known TargetingBehaviour, assert the created instance is non-null and of the expected type, and check that an unknown name still throws.